The gravity tuning numbers, the gravitational strength of 17 and the minimum squared distance of 4, are hard-coded inside the force calculation. They cannot be read or adjusted in one place. I want them to be named, shared values so that designers can tune gravity without hunting through physics code.

The force routine in PhysicsHelper clamps distanceSquared to a floor of 4, so the pull is capped at a distance of 2 units. It then returns 17 times the product of the two masses, divided by 0.01 plus distanceSquared, times the normalized direction. Both 17 and 4 are bare literals. Other gameplay code is also moving its tuning numbers, such as the slingshot's gravity-assist factor and the wormhole's velocity threshold, into Constants classes. This routine should follow the same pattern. Because the force is computed for an AffectedByGravity object, I point both values at AffectedByGravity.Constants rather than at a separate helper-level constant. That keeps the gravity tuning next to the component it describes.

I leave the 0.01 guard term inline. It is a numerical safety margin that keeps the divisor above zero, not a tuning knob. The comments stay accurate only while the constants keep the values 4 and 17, so I need to check that AffectedByGravity.Constants holds exactly those values. A test should pin down that the masses 1 and 10 at distance 4 still give about 10.6, and that distances under 2 still yield the clamped force.